The Program Type Master pages use catch-all Wellness identifiers everywhere. They take their screen title and audit-log screen id from the broad Wellness "Program" screen, and their permission checks from the generic Wellness task. So screen names, audit entries and create/edit/delete rights cannot be told apart from other Program screens. Each of these pages should carry its own screen and task identity, so titles, audit trails and permissions apply to Program Type Master specifically.

Right now this create page passes the plain WellnessScreenId.Program value in two places: to SetScreenTitle and to AuditHelper.CreateAuditActivityLog for the "Create" entry. GetPermission checks TaskId.Wellness with PermissionType.Add. The sibling Index and edit/view pages do the same with Add, Edit and Delete. Everything under Program, and everything under the Wellness task, ends up sharing one title, one audit screen id and one permission bucket. Granting or revoking create rights on Program Type Master alone is impossible, and audit rows do not say which screen produced them.

I'll point every reference in this file at the more specific ProgramTypeMaster members, WellnessScreenId.Program.ProgramTypeMaster and TaskId.Wellness.ProgramTypeMaster. I'm also moving the permission verb from Add to Create. In the sibling pages, Edit becomes Update and Delete stays Delete, so all the Program pages use one permission vocabulary. The ProgramSubTypeMaster pages get the same treatment with their own members.

I'd rather do it this way than keep one shared id and tell screens apart by the audit description text. Sharing an id would still leave permissions coarse. What I still need to check is how the nested Program.ProgramTypeMaster and Wellness.ProgramTypeMaster members are declared. They have to resolve to the right integers under the (int) casts here. The permission and screen tables probably also need matching rows, or checks may start denying access. A test should confirm that the create page's title lookup, its audit entry and its AllowCreate check all use the ProgramTypeMaster ids and the Create permission.